When several endpoint discoveries run at the same time, the in-progress discovery count in OzLinkDiscoveryManager can lose updates. An exception during a discovery can also leave it off too. It must stay accurate, because link events are ignored only while it is zero.

FindBestEndpoint currently does a plain ++ on AnyDiscoveryInProgress, calls findBestEndpointNow, then does a plain --. The field's own comment admits that concurrent discoveries can lose updates. A read-modify-write from two threads can end with the counter at zero while a discovery is still running, or stuck above zero after all discoveries finish. On top of that, if findBestEndpointNow throws, the decrement never runs and the counter stays raised for good. Link events are ignored only while the counter is zero, so either kind of drift changes which link events get handled.

I'll use Interlocked.Increment and Interlocked.Decrement, with the decrement in a finally block. A lock would also work, but it is heavier than a single counter needs. The file probably needs a System.Threading using, which I still need to check. The code that reads the counter for link events should also be looked at, to confirm it reads the value sensibly. A test should run many concurrent discoveries and check that the counter returns to zero. It should also make findBestEndpointNow throw and check the same.